The OData datasource code in the designer still refers to the old Windward-branded namespaces. Among them are Kailua.net.windward.utils, Windward.Core.Data.parser, WindwardInterfaces, WindwardReportsAPI, WindwardReportsDrivers and WindwardCommonWin. The shared libraries have moved to Obteren-named namespaces, so this file needs to compile against them like the JSON, Salesforce and other OData node files do. Every using directive and every fully qualified type name should point at the Obteren equivalents. Stale imports that no longer resolve or are not needed should go. Behaviour should stay exactly the same.

This file implements the OData datasource info class in the ElraNo.net.obteren.arrow.datasource.odata namespace. It imports a mix of namespaces. Some are already renamed, such as net.obteren.util, net.obteren.tags and net.obteren.utils.ado. Others still use the old branding: Kailua.net.windward.utils, Windward.Core.Data.parser and its odata language, WindwardCommonWin.net.windward.winforms, the WindwardInterfaces api and datasource namespaces, WindwardReportsAPI, and several WindwardReportsDrivers namespaces. Those drivers namespaces cover AccessProviders, authentication, the odata, odatav123 and odatav4 drivers, expression.oper and jaqlx.nodes. The body also uses fully qualified names rather than relying on the imports. This happens in the ConnectionProperties getter, which builds a list of BaseFullAccessProvider.PropertyInfo. It also happens where FullAccessProviderFactory.GetAccessProvider is called in the credentials check and in both metadata-loading paths, and where readImport is called in those two paths. Finally, it happens in the type test in BuildNodes that chooses BuildNodes123 over BuildNodes4.

The need is that the referenced assemblies now expose these types under Obteren-named namespaces. Sibling files are being switched the same way. The JSON datasource, the Salesforce datasource and the OData entity container and property node factories all move to Kailua.net.obteren.utils, ObterenInterfaces, ObterenReportsDrivers, ObterenReportsAPI and Obteren.Core.Data.parser. If this file keeps the old names it will probably stop compiling once those projects build with the new namespaces. Even if it does compile, it would be inconsistent with its neighbours.

I'm doing a straight mechanical rename rather than trying to collapse the fully qualified names into short names via the imports. The long forms may be there to avoid ambiguity. PropertyInfo is a likely example, since it could collide with System.Reflection.PropertyInfo, which this file imports. Shortening names could change how the compiler resolves types, and that falls outside a rename. So every WindwardReportsDrivers.net.windward prefix becomes ObterenReportsDrivers.net.obteren, and the rest of each expression stays as it is. The odatav123.ODataDataSource check in BuildNodes must keep the same target type under its new namespace, or OData v1–3 sources would quietly fall through to the v4 path. The node factory files use the same check, and they need to agree with this one.

There are a few imports I'm dropping rather than renaming. Level8, ElraNo.net.obteren.arrow.schedule.encoding, ElraNo.net.windward_clr.preview and ElraNo.net.obteren.arrow.datasource.excel look unused here, or no longer exist under those names. I should confirm with a build that nothing in the file depended on them. The Salesforce file is trimming dead imports in the same pass. Several imports appear twice in the list, such as the nodes, ado and generatecode namespaces and the ObterenInterfaces ones. Duplicate using directives only produce warnings, so I'll leave those alone to keep the edit narrow.

Other things have to line up with this file. Any remaining files under the datasource folders that use Windward namespaces need the same treatment. Project references must actually point at the assemblies that define the Obteren namespaces. String literals are untouched. That includes the "Version" property, the "Url" connection-string key and "$metadata", so connection strings and stored report definitions keep working.

For verification, the main check is that the solution compiles with no references to the old namespaces left in this folder. A behavioural test should also pin down a few points. An OData source backed by the v123 driver still builds nodes through the 1–3 path, and a v4 source goes through BuildNodes4. ConnectionProperties still returns one Version entry with options 1 through 4. A connection string that needs credentials is still reported as needing them.